The client can only run on its default config, so a franchisee cannot start it against its own database as Business with its head office's database as TopBusiness. Messages between head office and franchisees are also never checked while the client runs. Users want to launch the client with a chosen config file and see a live count of unfetched messages.

Right now Main takes no arguments. It sets the zh-CN culture, builds the MainForm and runs it, always on the config the process started with. The config is read from AppDomain setup, and that can't be changed once the domain exists. So to run on a second config I'll accept one argument. If its full path differs from the current domain's ConfigurationFile, I create a new AppDomain with the same ApplicationBase and that config, then re-execute this assembly inside it with the same args and return. The path comparison is what stops recursion: in the child domain the argument equals its own config, so it falls through to the normal startup. I should check whether a differently cased or relative path could still slip past that comparison.

For messages, ParticipateUtil needs to know the main form, and polling should begin only once the form is shown. So I set ParticipateUtil.MainForm and hook Shown to StartCheckMsg with MainForm.ShowMessageCount as the callback, which writes the count to a status label. A test should pin down that one run with a config argument creates exactly one child domain, and that the label updates.